In the preview branch, the code that serializes the CashBill and its lines wraps an `as CashBill` expression in a second, pointless `(CashBill)` cast. That is noise that makes the line harder to read. It should be expressed once, clearly, with behaviour left exactly as it is.

When viewData carries an "IsPreview" entry, the code takes viewData.Data.Model, serializes its Dynamic, then serializes each CashBillLine's Dynamic and clears each line's CashBill back-reference. Both statements write `((CashBill)(viewData.Data.Model as CashBill))`. The `as` already yields a CashBill or null, so the outer cast can never fail or change anything. Dropping it leaves `(viewData.Data.Model as CashBill)` with identical semantics. That matches the tidy-ups elsewhere, such as renaming num/num2 and returning deserialized values directly.

One edge case is unchanged: if the model is not a CashBill, `as` gives null and the member access throws NullReferenceException, both before and after. I considered hoisting the model into one local or using a pattern match. That would change control flow, or could mask that null case, so I keep this a purely syntactic cleanup. A test should confirm that the preview path still serializes the bill and its lines and still nulls each line's CashBill.